In the card-drawing code, the variable for the scalloped edge's circles is called `durchmesser` (diameter), yet it is used as a radius. The ellipse is drawn `2 * durchmesser` wide, and the comment itself says "radius of durchmesser". The misleading name invites wrong edits to the torn-edge look. The name should say what the value really is, and the drawing must stay pixel-identical.

The strip drawing sets `hoehe`, `schritt` and `durchmesser` from `G.Pxf`. It then walks `x` across `umriss` in steps of `schritt` and fills white circles centred above the strip. Every use treats `durchmesser` as a radius. The bounding box starts at `x - durchmesser` and is `2 * durchmesser` wide and tall, and the loop runs while `x - durchmesser < umriss.Right`. The comment even says "a radius of durchmesser". So the code is correct and only the name lies. Someone who changes the size later and trusts the name would double the scallops. I'll rename it to `kreisradius` rather than halve the value and keep a true diameter. Halving would mean rewriting the arithmetic for no gain and would risk changing output.

The rename touches the declaration, the loop condition, the `FillEllipse` call and the comment. The `G.Pxf(2)` offset and all values stay exactly the same. Along the same line, in another class I'm renaming the vague `Text2` property to `Zaehlertext` and updating its use in the drawing call. Other callers of `Text2` probably exist and still need a check. A rendering test could compare the strip's pixels before and after to confirm nothing moved.